When the element filtering form is opened with extra filters (for example "Category = Walls"), the tree shows only the matching elements. But the filters it reports for the ticked nodes carry only the grouping-level conditions, not the extra filter's conditions. So a user who ticks "Level 1" gets a data filter that matches every category on that level, not just the walls they saw. The reported filters should carry the conditions of the extra filter that matched.

Today FormFilterTree rejects an element when none of the extra filters match, using FilterElementMatch over the whole set. After that it forgets which filter matched. Each new child node gets a Tag of new ElementFilterInfo(conditions), built only from the level values. The extra filter's conditions never reach the node's filter. Anything reading the selected data filters therefore sees a filter that is too wide. The fix is to find the specific filter that matches. I test each non-null filter on its own with FilterElementMatch(info, new[] { f }) and keep the first match. If none matches, I return early as before. When building a node's Tag, I merge that filter into the level conditions through the existing ExtendFilters helper and take the first result. That is better than rebuilding the condition list by hand. With no extra filters, the Tag stays exactly as it is now.

One caveat: a node's Tag is set only when the node is first created. If a later element reaches the same node through a different extra filter, that node keeps the first filter's conditions. This needs a look if several extra filters are passed. A test should open the form with a Walls category filter, tick "Level 1", and check two things: the selected element count, and that only "Walls" appears as the category value in SelectedDataFilters.